The creator class that builds the NorviBex activity carries clutter: an unused namespace import, a setter containing a stray empty statement, and a throwaway local that exists only to hand the new object back. Tidy it so it reads cleanly, with unchanged behavior.

Right now the GFClassList setter has a lone semicolon inside its braces, which does nothing. In the "NorviBex" case of CreateObject, a new NorviBexs is stored in a local typed NovelGeneralActivity.NovelGeneralActivity and then copied into obj. The NovelGeneralActivity using directive only serves to resolve that local's type, and even then the type is written out in full. Since obj is an Object, I can assign the new NorviBexs to it directly. The upcast was never needed for the assignment. With the local gone, the using isn't needed either, so I drop it. EvraTix stays, because NorviBexs lives there.

The same sweep probably touches related files: the NorviBexs declaration, the factory's CreateGFCreator, and some redundant casts and an unused local elsewhere. I keep each edit behavior-neutral. The class list, the switch cases, and the default path all stay as they are. A test should check that CreateObject("NorviBex") still returns a NorviBexs instance that is also a NovelGeneralActivity, and that GFClassList still returns the same names after an assignment.